Each device configuration panel names the protocol stages and the field write permission differently. This light sensor panel uses its own upper-case spellings, while the scene panel, occupancy sensor and air quality panels each use other names for the same meanings. Every panel should use one shared set of names for "plug-in started", "reading started", "reading finished" and "writing started", and one shared name for the permission that allows a field to be written back. The protocol then reads the same on every panel, and the panels stay consistent as they are maintained.

This panel reports four moments to the protocol through LanguageManager.UpdateProtocol, each followed by ucProtocol.BindData. BindDataMain reports STARTED. BindDataRefresh reports UPDATE_STARTED before fetching from the base tech application and UPDATE_FINISHED after BindData(true). The save path reports SAVE_STARTED once validation has passed, because a BO with broken rules throws before that point. The method that copies control values into the LightSensorConfigurationBusiness writes UCPTconfigState, the NvoLsLuxLevel max and min send times, and UCPTminDeltaLux. It writes each one only when that field's access permission equals BusinessEnums.DataAccess.READ_WRITE.

The sibling panels share this structure but use other spellings. One uses Starting, Loading, Loaded and Saving with DataAccess.Write. Another uses Loaded, Read, DataBinded and PreSaving with ReadWrite. A third uses First, Second and ThirdUploadInfoText with WRITE. The meaning is the same in every panel, so the names should be too. I am moving all of them to one vocabulary. The protocol stages become ProtocolAction.PlugInStarted, StartReading, ReadingCompleted and StartWriting. The write permission becomes DataAccess.Save. For this file that means swapping the four protocol calls and the four permission checks in place, and nothing else.

I could leave each panel's names alone and add aliases, or map them inside LanguageManager. Either way the divergence stays, and anyone reading a panel still has to work out which spelling means what. One name per meaning is simpler. The other panels are moving to the same names at the same time, so after that the old spellings are probably unused. Whether they can be dropped from Enums and BusinessEnums, and whether LanguageManager keys its protocol texts by the action name and needs matching text entries, still needs a look.

The permission check needs the most care. If Save does not stand for the same level READ_WRITE did, the panel either stops writing editable fields or starts overwriting read-only and hidden ones. I need to confirm that the business object's *_AccessPermission properties return Save for writable fields. The comment above the checks still describes the rule in terms of READ_WRITE permission. The behaviour it describes is unchanged: any other permission leaves the BO value as loaded. The text needs a small touch so it names the current member. The converter lines stay as they are. An unchecked send-time box still writes the NullValue, and Convert.ToSingle or Convert.ToInt32 still throw on bad text.

A test should pin down the order of protocol entries. A full load should log PlugInStarted, then StartReading, then ReadingCompleted. A valid save should log StartWriting, and a save with broken rules should throw before logging it. For the permission rule, a test should set one field to Save and the others to a non-write permission. After the copy, only the Save field should take the control value, and the others should keep their loaded values.